Several small correctness problems need fixing, and tests should cover each one. Searching for an image larger than the image being searched returns a list holding one empty rectangle instead of no matches. Setting a cell to text such as "1,000" or "NaN" stores it as a number rather than as shared text. A workbook whose sheet IDs skip a number fails when its sheets are listed, looked up by name, or saved. Callers should get accurate search results and correct cell types. Workbooks with gapped sheet IDs should load, list only the real sheets, and save edits without failing.

FindImageWithinImage has an early exit for a search image wider or taller than the main image. That exit returns a list containing Rectangle.Empty. Callers can't tell this apart from a real match at the origin with zero size, and any count check reports one hit. The test currently asserts that odd result. It should assert an empty list, which matches the other no-match case above it, where a pattern that doesn't occur gives nothing. While I'm in the image tests, I also want to pin down BitmapBlitzer on a 2×1 bitmap. After a Read and a Skip, Location should be (1, 0) and AtByte should be 0. That guards the cursor movement the search depends on.

The cell setter decides number versus text by calling double.Parse on the value and catching the failure. Plain double.Parse follows the current culture and its default number styles. Under that call "1,000" can parse as a number, and "NaN" parses too, so both get written inline with no type attribute. Excel then reads back something other than what was typed. I'll make the parse use the invariant culture with float styles, and reject NaN and infinity by sending them to the same catch path. Both values then go through the shared string table. The test sets D1 to "1,000" and E1 to "NaN" and checks that each cell's t attribute is "s".

The gapped-workbook problem comes from how the sheet list is built. A sheetId gap leaves a null slot in Sheets. The save loop already carries a comment saying that slot throws when Save runs. GetAllSheets, GetSheet by index and GetSheet by name also dereference every slot without checking. Removing the slot would shift indexes away from the sheetN part numbers that the save loop derives from i + 1. So I'll keep the null and guard each reader instead. Save skips a null slot. GetAllSheets leaves it out. GetSheet by index returns it as null without trying to load it. The name lookup steps over it.

For the test, I'll rewrite workbook.xml in a saved workbook so it lists sheetIds 1 and 3. Then I check three things: GetAllSheets yields exactly "Data" and "Other", a case-insensitive lookup of "other" finds the second sheet, and an edit to sheet 0 survives a save and reload. That last check exercises the save loop over the null slot.

The loader also leaks its zip and input stream when it throws InvalidDataException, so those should be disposed in the catch. Other fixes are being made alongside: the apostrophe rule in Punctuate, StreamToStream spinning on a source that has ended, and the key-material calculation on an empty password. Those have their own tests elsewhere.